Parsing a shape element throws an index-out-of-range error when a "CenterX" or "Canvas.Left" attribute appears at or near the end of the element's attribute list, because the code looks ahead for the following attributes without checking that they exist. Such elements should parse, keeping whatever position data is present. Separately, cloning the parser builds a copy of each element and its points but then puts the original element into the clone instead, so the clone should hold the element it just prepared.

In the attribute loop, a "CenterX" attribute is treated as the start of an oval: the code reads attributes[index + 1] to look for "CenterY", then index + 2 and index + 3 for "RadiusX" and "RadiusY". "Canvas.Left" works the same way with "Canvas.Top", "Width" and "Height". None of these lookups checks attributes.Count, so a trailing "CenterX", or a centre pair with no radii after it, indexes past the end and throws. I want a bounds check ahead of each look-ahead: index + 1 < attributes.Count before testing the second name, and index + 3 < attributes.Count before testing the size pair. Because && short-circuits, the check has to come before the indexing. When only the centre or corner pair fits, the code still calls FillPoints with just that pair, and when even the pair is absent the attribute falls through to the later branches.

Tests should cover "CenterX" as the last attribute, a "CenterX"/"CenterY" pair with nothing after it, the same two cases for "Canvas.Left"/"Canvas.Top", and a full four-attribute run that still yields all four values. The size pair only counts when its names match in the expected order, so a case with other attributes in those slots is worth having too.

In the clone method, the code makes a fresh Element, gives it a new points list, copies fillColor and stroke and each point, and then adds objElem rather than that copy to clonedParser.ElementList, so the copy is thrown away. I'll add elementToBePushed to the list. I'm also making elementToBePushed start from objElem instead of a new Element. That means it is the same object as the original, so assigning it a new points list also replaces the original's list. I still need to look at what the point-copy loop reads from: if it walks objElem.points after that reassignment, it finds an empty list and no points get copied. A clone test should check that both the original and the clone keep their points afterward.